When a frame is inserted after the last frame and the insertion is undone, the timeline's current frame index stays pointing at the now-deleted frame. The next brush stroke then ends up in a cel for a frame that no longer exists. After undo or redo, the current frame should always be a valid one.

Today UndoStack.ShowAffectedFrame returns early unless the command's AffectedFrame is an in-range index that differs from the current one. The timeline inserts a frame at index 1 and makes it current. Undoing that removes the frame. AffectedFrame then points either at the removed index or nowhere valid, so nothing happens and CurrentFrameIndex stays at 1 with only one frame left. Tools read that index and write into a cel at 1, which recreates a cel for a frame that does not exist.

My fix: when the affected frame is out of range or absent, clamp CurrentFrameIndex into 0..count-1 instead of bailing. I still notify only when the value actually changes. I am doing this in the undo stack rather than in FrameInsertCommand, so any command that shrinks the frame list is covered. The test reproduces the timeline flow with ToolJobTests.Doc, which has to become internal so this test can use it. The test asserts three things after the undo: the current frame is 0, a brush drag lands in cel 0, and no cel 1 exists.